Curtain and hand-pull setting failures in the user center look up their error text by bare numeric IDs passed to Language.StringByID: 15799, 15809, 15811, 15812 and 15815. Nothing in the code says which message an ID stands for, and a typo or renumbering fails silently. The same magic-number habit shows up across many other screens and templates. These failure paths should name their strings through the project's named internationalization string identifiers, so readers can tell what each message is and the compiler catches mistakes. The text users see must stay exactly the same.

This file wraps the device calls for curtain configuration: switching hand-pull control, setting the curtain direction, committing and deleting limits, and restoring the curtain. Every failure path builds its message from Language.StringByID with a raw integer. Which integer is used depends on the operation: 15799 for the hand-pull change, 15809 for direction, 15812 for committing a limit, 15811 for deleting one, and 15815 for restore. Some branches then pass the string through UserCenterLogic.CombineGatewayTimeOutMsg. All of them call ShowTipMsg and return false.

The behaviour is fine. What is wrong is that the intent cannot be read from the code. Seeing 15812 four times tells me nothing until I open the resource table. It is also easy to paste the wrong number. The commit-limit failure and the delete-limit failure are one digit apart, and nothing would flag a swap.

The project already has named identifiers under R.MyInternationalizationString. The sibling changes use them, for example uChangeHandPullControlFail, uCommitCurtainLimitFail and uUnKnownError. Keeping the numbers and adding comments next to them would just drift. Routing through the named constants keeps one source of truth. I'll use uChangeHandPullControlFail, uSetCurtainDirectionFail, uCommitCurtainLimitFail, uDeleteCurtainLimitFail and uRestoreCurtainFail. The pairing has to be exact: 15799 becomes the hand-pull name, 15809 direction, 15811 delete, 15812 commit, and 15815 restore. I need to confirm in the R class that each constant really holds the number it replaces. If any of these names don't exist yet, they have to be added with the same values. Getting one wrong would show a misleading error, such as "delete limit failed" when a commit fails.

Nothing else in these branches should move. Which branches call CombineGatewayTimeOutMsg stays as it is. So do the ErrorMsgDiv check, the Status checks and the return values. The commit-limit message appears in two different methods, and both need the same constant. The file already references Language. I should check that the R namespace resolves from Shared.Phone.UserCenter without a qualifier. The other files use R.MyInternationalizationString unqualified in similar namespaces, so it probably does. Elsewhere the pattern varies: the ZigBee.Device code spells out Shared.R, and a couple of places use MyInternationalizationString with no R prefix. I'll follow whatever compiles cleanly here.

The same failure strings appear in the template-data GetFailMsg overrides. The hand-pull and commit-limit messages turn up there, and they should move to the same names at the same time so the two places stay consistent. The broader sweep covers room placeholders, titles and unknown-error toasts. It belongs in the same pass, but it is independent of this file.

No runtime behaviour changes, so a test should pin down equivalence. For each new constant, Language.StringByID should return the same text as the old integer did. An assertion that R.MyInternationalizationString.uCommitCurtainLimitFail equals 15812, and likewise for the other four, would catch a mismatched pairing directly. Beyond that, the build passing and a manual trigger of a failed curtain-limit commit showing the familiar message are enough.